The zombie-process check breaks whenever it finds duplicates. It walks the sorted process list using a length taken before the walk starts. If entries leave the list during the walk, it can index past the end or misjudge processes. It should cope with a shrinking list.

After sorting processInfoList by start time, the method copies processInfoList.Count into a local count declared near the top. It then loops from i = 1 to that fixed value, comparing each process with earlier ones to find repeated applications. The loop body probably removes or moves entries once a duplicate is flagged. When that happens, the stored bound is stale, and the last iterations either throw ArgumentOutOfRangeException or read the wrong elements. The count local has no other use, so I can delete it and its declaration.

The smallest fix is to test i against processInfoList.Count on every pass. Walking backwards, or collecting removals and applying them after the loop, would also work, but either would disturb the start-time ordering logic more than needed. I still need to check whether the body steps i back after a removal, so the element that shifts into slot i is not skipped. A test should use a list with several instances of one application, and of the database, service manager and GUI that carry no AppInfo. It should show that no exception occurs and that every remaining entry is examined.